When a handler for section-effect changes, automation events, note events or clip events throws during playback, the sequencer gets stuck. It logs the same error over and over, never moves past the failing event, and busy-spins a CPU core. The same happens if releasing or reverting a note fails. A failing event should be logged once and skipped so playback carries on. Separately, when a note's per-note effects are reverted to the automation value, the value is wrong for any placement that does not start at tick zero. It should match what scheduled automation produces.

In the tick processing, each schedule loop reads the event at `_effectIndex`, `_automationIndex`, `_eventIndex` or `_clipEventIndex`, invokes the callback or `Fire`/`FireClip`, and only then advances the index. `_pendingNoteOffs` works the same way: the entry is removed only after `NoteOff` and `RevertNoteEffects` have run. If any of those throws, the exception probably reaches the catch in `SchedulerLoop`, which logs "SchedulerLoop error" and loops again. The cursor never moved, so the next pass hits the same event, throws again, and repeats with no pause. That matches the endless log and the pinned core.

The simplest fix is to commit progress before doing the side effect. I advance each index, or call `RemoveAt(i)`, before invoking, so a throwing handler costs only that one event. Removing first is safe in the pending-note-off loop because it walks backwards, and `p` is already a local copy. I could wrap every callback in its own try/catch instead, but that scatters error handling across five loops. Reordering keeps the one catch in `SchedulerLoop` as the only handler. As a backstop, I also add `Thread.Sleep(1)` in that catch. If something throws before any cursor moves, the loop then yields instead of spinning hot. The cost is that a note whose revert throws is dropped rather than retried. That is the intent, but a failed `NoteOff` for a zero-length note could leave that note sounding, and I accept that.

The revert bug is in the path that restores an automated parameter after a note's effect ends. It calls `lane.ValueAt(currentTick)` with the global tick, but `BuildAutomationSchedule` reads lanes at tick minus placement start, so the two disagree whenever a placement is offset. I find the placement whose `AutomationLanes` contains this lane by reference and subtract its `StartTick`. If no placement owns the lane, for example a track-level lane, it keeps the global tick, which is the current behaviour. If the same lane object belonged to several placements, the last match would win. That should not happen, but I want to check how lanes are attached to placements. A scan over placements per revert is cheap enough at these sizes.

Tests should pin down three things. A handler that throws once should be logged once, and later events should still fire in order. A throwing output during a note-off should not stop later note-offs. A note effect reverted inside a placement that starts after tick zero should restore the same value the scheduled automation would emit at that tick.